Sending an ordem de serviço to Projeto from the OS list misbehaves when the OS has no open vistoria. The routine still seems to record a reprovação, motive rows and possibly a conclusão against a non-existent sub-OS numbered zero. We want the OS simply moved to "Em Projeto" with its history entries, no error messages, and no records pointing at sub-OS zero.

When the user picks "Enviar" in the OS list and confirms the motive ("txtDescricaoMotivo") in frmOrdemServicoProjeto, the send routine probably looks up the open vistoria sub-OS to reprove it before moving the OS to "Em Projeto". If nothing is open, that lookup likely yields 0, and the routine goes on to write os_reprovacao and os_reprovacao_motivo rows with sub_protocolo 0, and maybe an os_conclusao row. Those rows belong to no real sub-OS and would confuse later conclusion or reversal screens. I still need to check the exact query in the send routine. The fix I want is to reprove only when an open vistoria actually exists, and otherwise skip that step while still setting the status and writing the history. I don't want to block the send or show a message, because an OS without an open vistoria is a normal case.

The test uses OS 2024106001, which has no open vistoria. It clicks "EnviarToolStripMenuItem" and answers the project form. It then asserts that there are no messages, that the status is "Em Projeto", and that the counts of os_reprovacao and os_reprovacao_motivo rows for sub_protocolo 0 and of os_conclusao rows are all zero. It also checks that the history has exactly "OS ENVIADA PARA PROJETO" and "ENVIADO PARA PROJETO", in that order, so the skipped reprovação adds no stray entry.